The plane's static field `AirPlane.ArrayLenght` is misspelled. It is public and other code reads and writes it, so the typo spreads into every caller and makes the field harder to find. Rename it to `ArrayLength` so the name reads correctly everywhere it is used.

`AirPlane` keeps a public static float `ArrayLenght` that divides the climb speed in `Mathf.MoveTowards`. The plane climbs toward `NextStop` at `Controls.RegularSpeed * Screen.width / 1200` divided by that value. `TriggerNextBlock` sets the field from `BlockArray.Length` when the player enters, and the flight tests set it directly. A comment next to the climb calculation also repeats the misspelling. The fix is a plain rename. I'm not adding an alias or an obsolete forwarding property, because the field is `[NonSerialized]`. That means no saved scene or prefab data depends on the old name, and every reference is in code I can update together.

I have to change the field declaration, the use in the climb formula, the comment, the assignment in `TriggerNextBlock`, and the assignment in `FlightTests`. I should also search the project for any remaining `ArrayLenght` and confirm nothing still points at the old name. Behaviour should not change. The existing flight test probably already covers this: it sets the value to 4 with speed 120 and expects the inset to go from 128 to 176 after one second. It only needs to compile against the new name and still pass.